The background-toggle flag in TwoDSceneChangeBg is named homeGg, which looks like a typo for "home background" and makes the Home/Bar switching logic harder to read. Rename it so the name says what it tracks, with behaviour left exactly as it is.

TwoDSceneChangeBg keeps a bool, homeGg, that starts true. OnChangeBgEvent checks it. When it is true, it sets the flag to false and loads the Bar texture onto m_Bg's MeshRenderer. Otherwise it sets the flag back to true and loads Home. The flag means "Home is currently shown", and "Gg" is almost certainly a slip for "Bg". I'm renaming it to homeBg. I'm not changing its meaning or inverting it, because inverting would force every branch and the explanatory comment to be rewritten, which adds risk for a purely cosmetic goal.

The field is private, so the rename stays inside this class. I'll update the declaration, the condition, both assignments and the comment inside the method that mentions it. ThreeDChangeBg has the same field with the same typo, and I'm fixing it in the same pass to keep the two classes consistent. No behaviour changes. A test, if wanted, would only need to confirm that the first call loads Bar and the second loads Home.